The grid sizing type that grid-based controls use has been replaced: the old `GridLength` no longer exists and row and column sizes are now `GridSizing.GridSize`. `BuilderDataGridControl` still builds its own layout and its outer panel's layout with the old type, so it no longer compiles. It needs to build again and keep exactly the same layout: star cells for the grid, plus a fixed row and a fixed column for the add buttons.

In its constructor, `BuilderDataGridControl` sets its own rows and columns to a single star entry each. It then gives `outerPanel` a star row plus a fixed 28 row, and a star column plus a fixed 32 column. The comments say these fixed cells hold the add-row and add-column buttons. All of these sizes are built with `GridLength.Star` and `GridLength.Fixed(..., double.MinValue)`. The other migrated files call the same members on `GridSizing.GridSize`, so the fix here is a one-to-one rename. The members are `Star` and `Fixed` with the same arguments, and the 28 and 32 sizes and their `double.MinValue` second argument stay unchanged. A wrapper or alias that keeps the old name would hide the migration the rest of the codebase is doing, so I'd rather not add one.

Other files also add `using Quaratia.Localization`. I should check whether this file already brings `GridSizing` into scope or needs that import too. `StringTable.Get` and the style name call stay as they are. No new logic is involved. A build plus a layout check is enough: the grid should fill the star cells, and the add buttons should keep their 28 and 32 strips.